Right now the test fixtures give the screw its opening stock straight on the goods row: warehouse, quantity and unit cost sit in tbl_Kala's Avl_* columns. Opening stock belongs to a specific warehouse and fiscal year, and the fixtures should record it that way. This lets the tests cover what the app does with opening stock. Stock counts, averaging and stocktaking should all see the three screws carried over at 600,000 each in warehouse 1 for the first fiscal year. The purchase fixture here needs the same setup.

The purchase-test setup puts one screw into tbl_Kala, bought at 800,000 with 9% tax. Its opening balance goes in the same insert: Avl_ID_tbl_Anbar = 1, Avl_Td_Kala = 3, Avl_Fi_Kala = 600,000. Opening stock is really a per-warehouse, per-year fact, so it should live in its own row. The sibling sales fixtures are moving to a row in tbl_TF_Kala, and this fixture should match them.

I'll take the three Avl_* columns out of the tbl_Kala insert and leave the rest of it alone. Then I'll insert one tbl_TF_Kala row keyed to goods 1, warehouse 1 and fiscal year 1, with 3 units at 600,000. Last_Bah_Tam_Kala also gets 600,000, so any averaging that starts from the last landed cost begins at the same figure. I'm adding a second insert rather than keeping both forms. If the goods row and the year row both hold opening stock, the totals could count it twice.

Some assertions will probably move. In a sibling sales test, stock that used to leave the opening three out now counts them, and its expected values rise by 3. I still need to check this file's purchase assertions. That means average-cost vouchers and stock after each save, which should now blend 3 at 600,000 with the purchases. The fixture comment about the three carried-over units stays accurate. The tests should pin down that stock and average cost start from the tbl_TF_Kala row for year 1.